In the market delta indicator, the ask imbalance at a bar's lowest price level is compared against the bid left over from the previous scan's top level. This can falsely flag an imbalance. The lowest level has no level below it, so it should never be tested.

The scan over price levels, from Low to High, compares each level's askVolume with prevBid, the bid of the previously scanned level that had data. It only does so when both prevBid and prevAsk are nonzero. Those are fields, not locals. At the start of a scan the code resets askImbalanceSeries, firstLevelFound and lastLevelFound, but it leaves prevBid and prevAsk holding whatever the end of the previous scan left there. So the lowest level gets compared with an unrelated level, possibly one from a previous bar. The existing comment even notes this. A bar whose lowest level has 5 bought at 100, scanned after a bar with 2 sold and 1 bought at 100, would wrongly set AskImbalance.

The simplest fix is to zero prevAsk and prevBid alongside the other per-scan resets. The existing zero guard then skips the lowest level with no new conditions. I'll update the comment to match. A test should pin that exact case: AskImbalance[0] must be 0.